On the sales dashboard, the chart and the summary go wrong when the comparison toggle is switched or the daily view is used. Series from the previous mode stay visible on the chart. In daily mode, the summary table and the revenue/sales totals count the per-store rows a second time on top of the period summary. The chart and the totals should reflect only the mode currently selected.

When toggleSwitchComparativo is on, the code brings chartControlVendas to the front, but it never resets the visibility of series that earlier runs added. Series bound through an ArgumentDataMember, probably left over from the other mode, keep drawing alongside the comparison data. In the off branch the old series likewise stay visible before new ones are built. My fix is to set visibility explicitly at the top of each branch. In comparative mode only series without an ArgumentDataMember stay visible. In the other branch everything is hidden first, and the code after it presumably shows or adds what it needs. That code still needs a check to confirm it does. I prefer hiding series over clearing and rebuilding the Series collection, because other code may hold references to those series.

For the summary, in daily mode the per-store loop has already filled dtResumo and accumulated faturamento and totalVendas before the loop over dtResumoPeriodo runs. So I clear dtResumo and zero both totals right before the period rows are processed. A test should toggle between modes and check which series are visible. In daily mode it should also check that the totals equal the sum of dtResumoPeriodo alone.